The mesh-building code in BorderUI is hard to read. Its local vectors are called b, b2, b3 and b4, and it is littered with redundant explicit float casts. Anyone who wants to change how the border frame is drawn first has to work out which vector is the half width, which is the half height, and which are the border thickness offsets. I want the same method to read clearly. The geometry, the pixel snapping and the scaling of borderWidth must stay exactly the same, so the border still renders identically. The same tidy-up is happening in the other graphics and mesh classes.

The method clears the vertex helper and snaps the transform position to whole units. It then builds two half-extent vectors from the rect's width and height, rounded to integers. Next it converts borderWidth from screen pixels into canvas units along each axis, using the canvas pixel rect, the scale factor and Screen.width or Screen.height. Eight vertices follow: the four outer corners, then four inner corners pulled in by the border offsets, both sets in the order bottom-left, top-left, top-right, bottom-right. The problem is only legibility. Names like b2 and b3 give no clue that one is a half height and the other a horizontal border thickness, so the inner-corner sums are hard to check by eye.

I will rename the locals to halfWidth, halfHeight, borderX and borderY. That makes each corner expression readable: an outer corner is a signed halfHeight plus or minus halfWidth, and an inner corner adds or subtracts borderX and borderY toward the middle. I considered going further and folding the vertex setup into a loop or a helper. I'll keep the eight explicit assignments, because they line up with the existing comment about corner order and any reshuffle adds risk for no gain.

I will also drop the explicit float casts. Mathf.RoundToInt returns an int, which converts implicitly to float in the Vector3 constructor and in the multiply with Vector3.right or Vector3.up. For the border vectors I need to confirm that evaluation order keeps the arithmetic in float. pixelRect.width is a float and division goes left to right, so dividing by Screen.width (an int) and multiplying by borderWidth are both float operations. There is no integer division anywhere, so removing the casts changes nothing. That left-to-right float chain is the one subtle edge case, and it holds only while the float operand comes first.

Nothing outside the method should need to change, since only locals are renamed. The matching renames in ProgressBar, BezierWire and TextFeature are independent of this one. A useful test builds the mesh for a known rect size, canvas scale and borderWidth, then checks all eight vertex positions against the current values. It should include an odd width or height so the rounding is covered, and a screen size different from the canvas pixel rect so the scaling is covered.